Finishing a drawn line, or finishing an append to an existing line, never attaches the application's extended data, even when a valid application name is given. It only runs with an empty name. The line's XData should be written whenever a real application name is supplied.

In EndLine and EndAppendToLine, the block that does the finishing work is guarded by string.IsNullOrWhiteSpace(csApplicationName). In EndAppendToLine that block calls m_obmenoCurrentLine.Get_XData with the application name, theme and XData ID, and looks up the digitizing polyline by m_vdHndlDigiPolyLine. So the work only happens when the name is blank, and a blank name is the one case where fetching XData makes no sense. Callers that pass a proper name skip everything. The condition is simply inverted, and the smallest correct fix is to negate it in both methods rather than restructure them.

For edge cases, a null, empty or whitespace-only name should now skip the block. The comment in EndLine says null is returned when fewer than two points exist, and that path should be checked after the flip. Callers elsewhere that may have passed empty names to get the old behaviour probably need a look too. Tests should confirm that a named call attaches XData and returns the line, and that a blank name takes the skip path.